Placing an order in the ticket shop cannot work today. The create-order request always posts an empty body, so the shop never learns what is being bought. It also throws away the shop's reply, so callers cannot tell whether the order was paid or whether the payment needs the user's confirmation (PSD2). Callers should be able to send the order contents and read the shop's answer, so that buying tickets can be built on top.

Right now the create-order request sends a POST with the bearer token. GetPostData builds an empty string, so the body is always empty. Success is judged only by the status code, 0 or 200, and the response string is logged but never kept. That is enough to check that the endpoint answers, but not enough to buy anything. The shop needs the order (sku, items, where it was purchased from). The reply is either an id with a paid flag or, when PSD2 confirmation is needed, a pspUrl and pspData. The new purchase code in the manager has to tell these two cases apart, so the answer has to be kept.

The other new shop calls use a JToken Answer, so I'll follow that pattern and give this request a settable JObject Body and a read-only JToken Answer. GetPostData serialises Body without indentation and falls back to an empty string when no body is set, which keeps today's behaviour for any caller that doesn't set one. I'll only parse on the success path, and an empty or whitespace-only reply leaves Answer null rather than throwing. I could have routed orders through the generic operation request instead, but this class already has its own URL and headers, so it makes sense to extend it.

Malformed JSON on success would make JToken.Parse throw. I still need to check how the surrounding handler treats that. Tests should confirm that Body round-trips into the POST body, that an empty reply gives a null Answer, and that both reply shapes come through intact.